In the CSV log, answers to selection questions with several choices and answers to text questions are quoted twice, so the file no longer parses as clean CSV. Each value should be quoted exactly once, just as a single-choice answer already is, so the log reads back correctly.

In Logger, the selection branch joins the indices in SelectedAnswers with commas. When there is more than one index, it also wraps the result in double quotes. The text branch always wraps a non-empty textAnswer in quotes. The existing test expects a single selection of 2 to come out as "2", even though this code adds no quotes in that case. So the quoting probably already happens when BaseLogger writes the values out, and I should confirm that. If so, the manual quotes here are a second layer, and a value like 0,2 or 35 ends up double-quoted. I plan to stop quoting in Logger and leave quoting entirely to the writer, rather than adding escaping logic here.

The empty-text path still adds string.Empty, and the writer should keep that as an empty field. I will extend the test so it selects 0 and 2 and answers the text question with 35. It should then expect "0,2" and "35", each quoted once, which pins down both branches.